The "unknown id" sentinel, 28, is hard-coded in many places across the app: exercise links, default ids, stored-file and image checks, attachments. Each copy can drift on its own. Every place that means "no id" should use one shared definition, with no change in behaviour.

Right now HasLinkToExercise is true only when _store.AssetId_App_CanViewExerciseLibrary is set and _sessionExercise.ExerciseId is not 28. The same literal 28 stands for "no id" elsewhere. It is the fallback exercise id written into both Fields and Element, the default for SiteReferenceId, LayoutId, MatchId and StoredFileId, and the value that skips background images, calendar images and stored-file names. Nothing ties these together, so a reader cannot tell 28 is a sentinel, and changing it would mean finding every copy. I'll point all of them at FP.UnknownId in DalneTor.Core and add the using in each file.

I could define a local constant in this helper, but the sentinel crosses data access, view models and renderers, so a core-level name fits better. I have to leave literals that only happen to be 28, such as ReportRendererParams.BackgroundColor, because that is a colour and not an id. The new value must equal 28, or stored data breaks. I'll probably check FP.UnknownId's value first. A test should confirm that HasLinkToExercise stays false for the unknown id and true for other ids when viewing is allowed.